Getting the first and last weighing times with a break on the harvester's delivery type does not work today. GetMinMaxDatetimes on WeighingVentilationManager groups only over the ventilation, bill line and bill, so a break that reads harvester data has nothing to read. The same holds for breaks that read the recipient, the surfaces or the batch. Callers need the min and max weighing datetimes per center and delivery type, and weighings whose harvester or other related records are missing should still appear.

Right now GetMinMaxDatetimes builds a query that joins ventilation rows to their bill lines and then to the bills. It runs the dynamic GroupBy (onClauseBreakLine over "it") and selectBreak straight on that anonymous { vent, line, bill } shape. The break clauses are dynamic strings, and some of them, delivery type among them, read fields of the harvester (a ptiersp's TYPLIV_TI). Others probably read the recipient, the right or harvest surface (psurfac) or the weighing batch (pbplots). None of those are in scope as "it", so those breaks cannot be evaluated.

I'll end the query at the bill join and wrap it in a second query. That query left-joins ptiersp on vent.CODTIE_TI as harvester and on vent.DESTIN_XX as recipient. It left-joins psurfac twice: once on the vent's year, tier and surface id, and once on the line's SRFCTI_BP/SRFCID_BP. It left-joins pbplots on year, center (CNTPES_XX mapped to CODCEN_CN) and LOTPES_BP. It projects { vent, line, bill, harvester, recipient, surfRight, surfHarvest, batch }, and the group-by and select then run on that projection. I use left joins with DefaultIfEmpty rather than inner joins so a weighing with no matching tier, surface or batch is not dropped from the min/max. Such a row just gets a null in that slot. I should check that the break expressions use the same names as the projection (harvester, recipient, etc.), and that breaks which don't touch these joins behave as before.

The test seeds a harvester with delivery type "R" and two bills at center MMTC on different days and times, each with a line and a ventilation row pointing at that harvester. It breaks on Center and DeliveryType. It should find one group with breaks ["MMTC", "R"], a min of 2026-09-15 08:00 and a max of 2026-09-16 09:30.